Some state flags in the app shell have names that do not match what they do. The one-shot guards for registering the Schematics and Official Book pages use fields whose names suggest the app is closing or that something is checked. The static rail flag is named as if it tracks an open menu, but it actually means the side rail is collapsed. These names make the shell hard to follow and easy to misuse. Each flag should be named for what it means, and behaviour should stay the same.

RegisterSchematicsPage returns early if `isClosing` is set, and sets it after it calls RegisterPage. RegisterOfficialBookPage does the same with `isChecked`. The method right below them, RegisterDetailHpPage, already uses a clear guard, `detailHpPageRegistered`. So these two guards are the odd ones out. I'll give them matching names: `schematicsPageRegistered` and `officialBookPageRegistered`. I still need to check whether anything else in the project reads or writes `isClosing` or `isChecked`. If some close or checkbox logic shares these fields, then registering a page is silently changing that logic, and that coupling is a bug. Giving each guard its own field removes it. If nothing else uses the old fields, I can delete them.

The static `isMenuOpen` is the rail flag. When it is true, the rail column is 18 wide, the optional view in the history rows is hidden, and the arrow shows "▶". So true really means "rail collapsed". I could flip the flag's meaning to match the old name, but that would mean inverting every condition and the toggle. That is more risky than renaming it to `isRailCollapsed` and keeping the true/false meaning exactly as it is. The rail-building code, the width and visibility update in the other shell file, and wherever the flag is toggled all have to move together. Their comments should also say "collapsed" instead of "menu open".

A test should confirm that calling each register method twice adds its page only once. It should also confirm that the rail width is 0 when the route has no rail, 18 when collapsed and 100 otherwise, and that the arrow text follows the flag.